After a few tabs are closed, opening a new chapter or search result, or reopening one that is already open, no longer reliably selects the right tab. Whichever tab was just opened or found should become the selected tab, however many tabs were closed before.

When a new results tab is created, the quick-search handler passes the last page's `TabIndex` to `mostrar_resultados` as if it were that page's position. The other tab-selection spots do the same. But `TabIndex` is the focus-order property, not the page's place in `TabControl1`. It is probably set as pages are added and not renumbered when a page is closed. So once a tab is removed, the last page's `TabIndex` can differ from `TabPages.Count - 1`. The wrong tab then gets selected, or the index may not be valid at all.

I'll pass `TabPages.Count - 1` directly. That relies on `crearTabNuevo` adding the new page last, which the existing comment already notes. Where an existing page is found by title and tag, I'll select that page through `SelectedTab` rather than by any index. I could instead renumber `TabIndex` after every close, but that keeps two meanings tied to one property and is easy to miss.

The test should open two chapters, close tabs until only the start tab is left, then open a third chapter and expect it to be selected. Reopening chapter 2, whose tab was closed, should add it as a new tab and select it, so the count should be three. The Home button should still return to "Inicio".